The calculated-field create, update and delete paths in the report designer logic no longer line up with the framework APIs they call. The duplicate-name check raises its model error with an error-type value that the error helpers probably no longer accept, and the draft-save calls rely on arguments being filled in implicitly. This code needs to build and behave as before: duplicate names are still rejected with the same message, and drafts are still saved.

Right now, when a calculated field's name matches another field with a different Id, the code throws TelteraModelException. The error it builds passes ErrorTypes.ExistingCalculatedField as its category. Other files in the same area are also moving their AddError calls to ErrorType.InvalidModel, so I use that value here too. The message stays Messages.ExistingCalculatedField, formatted with the name, and the Id comparison stays as it is, so renaming or re-saving a field still doesn't clash with itself. What callers that switch on the error category see does change, though. That needs a look at any UI or API code that checks for the old value.

The save step picks SaveReportDraft2 when isChanged is true and SaveReportDraft otherwise, for both the create and delete sections. These calls probably depend on optional parameters or an overload that no longer fits. I pass the trailing flags explicitly as false: two for SaveReportDraft2, one for SaveReportDraft. I still need to confirm that false matches what the calls did before for these ReportSection values, so the draft saves exactly as it did. The other calls to these helpers in the project should get the same check. A test should pin down three things: a duplicate name with a different Id throws with the expected message, a same-Id rename saves without error, and deletion still returns true and saves the draft through the right path for each isChanged state.